The dining report code is cluttered with needless `(object)` casts. They show up in the sort-clause string formatting and in the settlement-type switch. They make the code harder to read and add nothing. Tidy them away so the report builds the same SQL and reads the same data as now.

In the report's temp-table setup, `insertString` is built by casting the chosen sort expression to `(object)` before passing it to `string.Format`. That expression is `filterParameter.SortString` when its length is above zero, otherwise the default "FOrgId". `KSQL_SEQ` likewise casts `insertString` before wrapping it in `ROW_NUMBER() OVER(...) FIDENTITYID`. Both arguments are already strings, and `string.Format(string, object)` accepts them directly, so the casts change nothing at runtime. The same pattern appears elsewhere, where `dy["BLNCTYPE"]` is cast to object before `ToString()`. The indexer probably already returns object, so that cast is also redundant.

I'll drop the casts rather than rewrite the code with interpolation. That keeps the format strings and placeholder order exactly as they are, which reduces the risk to the composed KSQL. Behaviour must stay identical. A check should confirm that the generated SQL still orders by `SortString` when it is non-empty and falls back to FOrgId otherwise, and that the settlement-type cases still match.